Scheduling code can ask whether a given date falls on a weekend, but it has two gaps. It cannot ask this about a bare day of the week. It also cannot move a date forward to the next working day while keeping its time of day. Recurring tasks and reminders that skip weekends need both.

The helpers class already keeps a weekendDays collection and an IsWeekend extension on DateTime that checks date.DayOfWeek against it. Callers that only hold a DayOfWeek, for example a weekday picked for a recurrence, have to build a dummy date or repeat the set. I'll add an IsWeekendDay extension on DayOfWeek that reads the same weekendDays. That way the definition of a weekend stays in one place and is not copied.

For the next working day I'll loop: add one day, then repeat while IsWeekend holds. The result is always strictly after the input, even when the input is already a workday. AddDays keeps the time of day, so the result does too. The loop ends only if weekendDays leaves at least one day of the week out. Tests should cover Friday→Monday, Saturday→Monday, and Wednesday→Thursday with a non-midnight time kept.